Several places in the ProjectManagement code use meaningless local names like `t`. In this file, `t` holds an IDisposable cast of the project data in one spot and a key collection in another. Readers should be able to tell what each local holds without tracing its assignment. Behaviour must not change.

In this file the name `t` is used twice for unrelated things. In the dispose path, it holds `m_projectData as IDisposable` and is null-checked before `Dispose()` is called. In the property-matching loop, it holds `fileTable.Keys` as an `ICollection` that is iterated for string keys. Both uses are local and short-lived, so renaming them to `disposable` and `keys` only affects those blocks. I am keeping the explicit `as` cast, the null check and the `ICollection` type. Collapsing the disposal into a null-conditional call or iterating `fileTable.Keys` directly would be tidier, but that mixes a restyle into what should be a pure rename.

The same cleanup is happening in sibling files: `XM__UTF` becomes `XML_UTF`, `tp` becomes `mediaFile`, and unused locals and `returnValue` holders are dropped. So this file follows that pattern. No new test is needed, since behaviour is unchanged. Existing tests for disposal and for key matching in the loop should still pass, and it needs to compile cleanly.